On the settings page, the label that shows whether mail is configured is named "settings". That name hides its purpose and is easy to confuse with the page or the view model. It should have a name that says it shows mail status, in the page, the view model and the tests.

The page's `_Loaded` handler passes a label called `settings` to `SettingsVM.CheckMailConfigurationAsync`. That method checks the `MailServerKey` preference: if the value is blank or whitespace, the label gets the "MailNotConfigured" text and the "Warning" colour, otherwise "MailConfigured" and "Success". The test looks the label up with `FindByName<Label>("settings")`. The name tells a reader nothing about what the label shows. I am renaming it to `mailStatusLabel` everywhere: the x:Name in the page markup (which I still need to edit, since the generated field comes from it), the call in `_Loaded`, the view model's parameter, and both lookups in the test.

The behaviour does not change. It is only a rename. The risk is a lookup by string: `FindByName` with the old name would return null, and the test would fail on a null reference rather than at compile time. So the test should keep checking both states through the new name. First it checks the not-configured text. Then it sets `MailServerKey` to a server, navigates to the settings page again, and checks the configured text.